The app's report and data directories end in a hard-coded backslash. That only works on Windows and breaks the paths when the app runs under Mono on other systems, as the new test host does. Directory paths should use the platform's separator. Callers also need one shared, testable way to tell whether an EResult counts as an error.

Right now STR_REPORT_FILES_DIR is built by appending a literal "\\" to ReportFilesDir. FBDUtils.MakeDir, which fills STR_CTC_ROOT and STR_MASK_ROOT, appends @"\" after Path.Combine. Under Mono on a Unix-like system, that leaves a literal backslash in the directory name. Files end up with odd names instead of going into the folder. The fix is to append Path.DirectorySeparatorChar in both places. Path.Combine already uses the right separator, so only the trailing one is wrong. I'm keeping the trailing separator because callers probably concatenate file names straight onto these roots. Dropping it would mean auditing each of those concatenations. The test host writes its reports to a temp directory, so the report path in particular has to resolve correctly there.

I'm also adding a small helper, ResultIsError, that returns true when the result is below EResult.WARNING_LEVEL. The enum order carries the severity, so one comparison is enough and callers don't have to repeat it. The tests should pin down that ERROR_BAD_PARAMETER and ERROR_RETRY count as errors, while INFO_NO_ACTION_TAKEN and SUCCESS do not.